The yard page under PigFarmSet still sends its query, insert, edit, delete and duplicate-check messages in the old style. Every page spells these messages differently: UpdTable/req here, EDIT/INTERNETMENU on one boar page, update/Client and execInsert/request on others. All of them name handler classes under the qualeRen namespace. The server side now uses one shared set of commands and a single request type, and its handlers sit under jnDataServer. This page, and the other client pages, need to send messages the server will route, or yards can't be listed, added, edited or deleted.

This page builds a DataModule.ClassMsg in several places. Each one sets cmd, mtype, source and target, packs data into aryList or tables, serializes with GetBinaryFormatData and sends it. FindData uses QueryTable. The edit handler uses UpdTable, and the delete menu handler uses DelTable. Both the batch duplicate check and the real save use InsTable. Every one sets mtype to msgType.req and targets "qualeRen.Control.Client.PigFarmSet.C_t_yard". The two per-field duplicate checks skip ClassMsg and call App.checkRepeatData with the same qualeRen target string.

The trouble is that the protocol vocabulary was never shared. Other pages use EDIT/DELETE/INSERT with INTERNETMENU, lowercase select/insert/update/delete with Client, or execInsert/execUpdate with request. Each page invented its own names. The server handler namespace has also moved to jnDataServer. The target string probably drives how the server finds its handler, so a stale namespace fails even if the command were understood. The fix is to move every page to one command set (SelectData, InsertData, EditData, DeleteData), one request type (SendRequest), and the new namespace. This page is one of many that get the same treatment.

I considered keeping the per-page names as aliases in the enum, or rewriting the namespace prefix centrally before sending. Aliases would keep the inconsistency alive and leave the server to handle several spellings of one operation. A prefix rewrite would hide the real target from anyone reading the page. It also wouldn't cover the checkRepeatData calls, which take the target as a plain argument. Editing each send site is more churn, but it is explicit and easy to grep, and it matches how the other pages are being changed.

I have to keep the shape of each message intact. The batch duplicate check and the actual save both become InsertData. The server must still tell them apart the way it does now: the check carries the farmCode, the field values and the "batch" marker in aryList with the rows in tables, while the save puts dtSourceNew alone in aryList. The delete still sends only the id. The edit still sends the id held in bdEditWindow.Tag plus its dictionary. FindData keeps iTargetPageIndex, msgRltDisplay, the order fields, and the yardType and farmCode filter. Only cmd, mtype and target change. source stays this.GetType().Name, so replies still come back to this page.

The two App.checkRepeatData calls need the new target string too. If they kept the old one, the per-field checks would quietly stop working while the rest of the page ran fine. Any reply handler that switches on the returned cmd value probably still expects the old enum names. That needs a look, along with the DataModule enum itself, to make sure the new members exist and the old ones are gone. I also need to check that no string literal containing "qualeRen" remains in this file.

A test should build each outgoing message on this page and check its command and type. Query should be SelectData, add and the batch check InsertData, edit EditData, delete DeleteData, and all of them SendRequest. Every target should equal "jnDataServer.Control.Client.PigFarmSet.C_t_yard". The test should also confirm that the batch check and the plain save stay distinguishable by their aryList contents, and that the checkRepeatData calls pass the new target.